The stub class for IXLTableRows names the local that holds a test-supplied delegate "defaultBehaviorDelegate" in every member. The name is misleading. That local is the behaviour the test itself configured. The fallback default behaviour is the separate InstanceBehavior path that runs when the delegate is null. Anyone reading the stub to work out what a test hit can mix the two up. I want each member's local named for what it holds: an action for void members and a func for members that return a value. Behaviour must stay exactly as it is.

Every stubbed member in StubIXLTableRows works the same way. If an observer is present, it builds a runDelegate and reports entry. It then copies the matching public delegate field, such as AddIXLTableRow, Cells, CellsUsedBoolean, ClearXLClearOptions, Select, StyleGet, StyleSetIXLStyle, GetEnumerator or GetEnumerator01, into a local. If that local is not null, it invokes it. If it is null, the call falls through to InstanceBehavior.Result or InstanceBehavior.VoidResult with the member's name string. The local is called defaultBehaviorDelegate in all of them. That collides with the fall-through path, which really is the default behaviour. The code's own comment near Add says a null field makes the call "drops to the instance behaviour". So the word "default" in the local's name points at the wrong branch.

The fix is a rename only. Locals typed FakesDelegates.Action or Action<T> become action, and that covers Add, Select and the Style setter. Locals typed Func<...> become func, and that covers Cells, both CellsUsed overloads, Clear, the Style getter and both GetEnumerator members. I am choosing short names over something more descriptive like configuredDelegate for two reasons. The type already says what it is. And each method has at most one such local, so the name cannot be ambiguous. It also matches the simplest pattern the code itself suggests: the delegate kind describes the variable, and the runDelegate name stays for the observer's copy.

An alternative would be to drop the local and test the field directly, as in "if (this.Cells != null) return this.Cells();". I am not doing that. Copying into a local first means the null check and the invocation both see the same delegate, even if another thread clears the field in between. The copy has to stay. Only its name changes.

Things I am checking to keep behaviour identical. The names action and func must not shadow anything. The parameters in these methods are tableRow, includeFormats, clearOptions and value, so neither name clashes. The early return after a void delegate runs has to stay. Per its comment, it stops the instance behaviour from also running. The member name strings passed to InstanceBehavior must not change, including "ClosedXML.Excel.IXLTableRows.set_Style", the get_Style accessor and the IEnumerable`1 form. The explanatory comments stay attached to the same statements. In the Style property the getter and setter are separate accessor bodies, so using func in one and action in the other is fine. The observer/runDelegate blocks are not touched.

Nothing outside this file should need to change. The renamed identifiers are method locals, and the public delegate fields keep their names, so tests that assign Cells, Select and the rest still compile. Other stub classes may use the same defaultBehaviorDelegate pattern. Whether they should be renamed for consistency still needs a look, but that is not needed for this class to be correct.

A test should pin down that the observable behaviour is unchanged. Setting a field such as CellsUsedBoolean must route the argument through and return the delegate's result. Setting Select or StyleSetIXLStyle must invoke the action and must not also call InstanceBehavior. Leaving a field null must reach InstanceBehavior with the exact member name string, checked for at least one getter, one setter and the generic and non-generic GetEnumerator.